The ticket tests are not isolated. If the first test of a run begins in Journey.SyncedStation, it opens the database before AppStart has chosen the run's own data folder. That test then reads and writes the shared database in the user's home, which every other run also uses. Separately, the supervisor approval page survives from one test to the next and keeps talking to the repository of an earlier process. Each test run, and each started process, should work against its own data.

Right now AppStart's static constructor is what points the app at a per-run data folder. It only runs when something first touches AppStart. A test that starts in Journey.SyncedStation can open the database before that happens, so the database path resolves to the shared one in the user's home. I could touch AppStart at the top of each journey, but any new entry point would repeat the bug. A module initializer in the test assembly runs before any test code. Calling RuntimeHelpers.RunClassConstructor on AppStart's type handle there forces the folder choice at assembly load. I'll document why, since the attribute alone doesn't make the intent obvious.

The second problem is Supervisor. It holds its SuperVisorApprovalPage in a private static field, _supervisorPage, which is created once and keeps whatever repository it met first. The helper that logs in and returns the MaterialView starts a fresh process each time. It then adds permissions to view.ViewModel.InMemoryDataRepository.SuperVisors, but the cached page may still approve against the old repository. AppStart already resets Synchronizer per process, so I'll do the equivalent here: after the current ticket is ready, use reflection to set _supervisorPage to a new SuperVisorApprovalPage. Adding a reset hook to Supervisor would be cleaner, but this change stays in the test file. The catch is that reflection breaks only at run time if the field is renamed, because GetField would return null and SetValue would then throw.

A test should confirm that a run's first test, starting from SyncedStation, writes under the run's folder. Another should confirm that approvals in a second started process see the newly granted permissions: PrintClosedTransactions, SalesReturn and Change.